When the column settings dialog opens, the first three detail-column checkboxes are always ticked, whatever visibility was saved. A user who hid those columns sees them checked again, and the next Apply makes them visible. These three boxes should show the stored visibility, like every other column checkbox, so hidden columns stay hidden.

In the load routine, each group checkbox and the detail checkboxes from Column4CheckBox on take their state from the Visible property of the matching entry in rx.GroupColumns or rx.Columns. That entry is looked up by a StringTable.GetString key. Column1CheckBox through Column3CheckBox are the exception: they are hard-set to true, and the code comments admit this overrides the stored value. Apply saves the checkbox states, so simply opening the dialog and confirming turns those columns visible again. The fix is to read them the same way as the rest, using rx.Columns with keys 146, 147 and 148.

I keep the existing lookup-by-string-key pattern rather than adding a special case or default. Since the other boxes already index rx.Columns this way, I am assuming entries exist under those keys. I still need to confirm that 146–148 match the first three detail columns and that rx.Columns always holds them, because a missing key would probably throw. A test should hide one of these columns, reopen the dialog, and check that the box is unchecked and stays hidden after Apply.